Converting a Julian Day back to a DateTime drops a second. A JD made from a given clock time can come back as that time minus one second, because the seconds are cut off rather than rounded. The round trip should return the original time.

Right now the JD-to-DateTime method splits the fractional day into hours, minutes and seconds. It floors the hour, takes the minutes as an int, then takes the seconds as an int, so every part is truncated. A JD from JulianDay holds a fraction like 0.999999… of a second, from floating-point error, and that loses a whole second. Rounding only the seconds field is not enough. A value of 59.9999 would round to 60, and DateTime throws on 60 seconds, so minute, hour and day carries would all have to be handled by hand.

The simpler way is to build the date at midnight and call AddSeconds with Math.Round(hour * 3600). Carries into the next minute, hour or day then fall out on their own. The h, m, s and ms locals go away. The year check still applies: a year outside 1..9999 throws. A test should check that a JD built from a time with whole seconds converts back to the same DateTime, including a time near 23:59:59.